The reprint-ticket window can only be reached by building it by hand. A cashier working at the sales register has no way to open it from there. Once opened, it also starts with an empty cash-register field, even though the register is already known. The cashier should be able to reprint a ticket straight from the register, with that register filled in, instead of retyping it.

Today the test for reprinting builds frmReimprimirTicket itself. It sets Servidor, BaseDeDatos, Almacen and NombreDeUsuario on UcReimprimirTicket1, calls InicializarControl, shows the form, and types "1" into the Caja field. That proves the reprint logic works, but not that a user can get there. In the reprint control, Caja is only a protected field, so whoever opens the control cannot hand it the register.

I'll add a "Reimprimir ticket" button to the register's payment area. The register control raises an event when it is clicked, and frmCaja, which hosts it, opens frmReimprimirTicket under the same MdiParent. I'm using an event rather than opening the form inside the control because it is the host that owns the window. frmCaja passes along the server, database, warehouse, register and user. Caja becomes a public property, and the control fills txtCaja only when Caja > 0, so a reprint opened without a register still starts empty. The test then opens the sales register window, clicks the button, finds the single open frmReimprimirTicket, and asserts that Caja already reads "1". The reprint check stays the same, and both forms are closed at the end.